Pages in the client area should all open for any signed-in user, but the Legacy2 action in this controller still demands the DashboardSummary permission. Signed-in users without that permission are turned away from a page their colleagues can open. The same controller also looks up its help link in the Content section of the help map. That is probably the wrong section for the page-level help other pages offer. Legacy2 should admit every signed-in user, like the rest of the area, and both actions should point at the page's proper help entry.

Right now Legacy2 carries CymeVikAuthorize with UserPermission.DashboardSummary, and its summary comment says so. Elsewhere in the client area, HomeController.Index and EncounterController.Update are moving from role lists to UserPermission.AuthenticatedUser. That makes "signed in" the rule for the area. Legacy2 is the odd one out, so I switch it to AuthenticatedUser and rewrite the comment to say it follows every ~/client page. Pages that really need a narrower permission, such as portal import with ProjectManagement or site update with SystemAdministration, keep one. A dashboard-style legacy page in the client area is not among them.

Both actions here build ViewBag.HelpFileMapEntry through ApplicationUIContext.HelpUrlMap.GetHelpFileMapEntry with HelpSection.Content. I change both calls to HelpSection.Help so the two pages resolve the same kind of entry. I'm not changing the PageInfo setup or the HTML-encoded title. Before relying on it, I need to check that HelpUrlMap really has Help-section entries for these page ids. Otherwise the lookup may come back empty, and the view has to cope with that.

The main behaviour change is that a signed-in user without DashboardSummary now reaches Legacy2, and an anonymous request should still be refused by the attribute. A test should pin down both cases. It should also check that each action's HelpFileMapEntry matches the Help-section entry for its PageInfo.Id. I also want to confirm that nothing downstream of Legacy2 assumed the caller held DashboardSummary, since that guarantee goes away.